The server-connection setup identifies its two inputs only as `valueA` and `valueB`. Nothing says which is the host and which is the port. This holds through the COM interface, the class that implements it, and the channel wrapper. Callers and maintainers should be able to tell from the signatures alone what to pass, in what order.

`Set_Appserver(valueA, valueB)` stores both arguments in the fields `g_valueA` and `g_valueB`. It then builds a `ServiceWrapper<IKNmGrturWCF>` from them. That wrapper joins them into `net.tcp://` + first + `:` + second + `/` + the contract name. So the first argument is the server and the second is the port, but only someone who reads the URL construction can find that out. `InicializaServer` passes the stored fields back in the same order, which keeps the order correct, but the names say nothing about it.

This is a rename to server and port in the local Spanish style, with a `p` prefix on parameters and `g_` on fields. I'll use `pServidor`/`pPuerto` and `g_servidor`/`g_puerto`. The same parameter names go on the `IKNmGrtur` interface declaration and on the `ServiceWrapper` constructor, so all three places agree. The types, the argument order, the URL format and the interface Guid stay the same, so COM and WCF callers should be unaffected. I still need to search for anything that passes these arguments by name. A test should check that `Set_Appserver("host", "port")` followed by `InicializaServer` still targets the same endpoint address as before.